The end-to-end phone tests cover too little. The reminder test checks only one seeded reminder. Nothing shows that reminders a user adds personally, on different days and at different times, each open their own detail. On the home screen, only the incoming-documents tile is checked against its list. The outgoing total is never checked, for a department that has documents awaiting publication or for one that has none. The pending-work tile's count is also never compared with the rows spread across its tabs and pages. These numbers are what users act on, so the tests should hold them to what the lists show.

Right now `WaitFor(phone, text)` polls until `phone.Screen` contains a fixed string. It tries up to 50 times, sleeping 100 ms and sending "wait" each time. That is enough when I know the exact text ahead of time. The new home-tile checks are different, because the line I care about is numbered by where a label lands. The tile for "Đã phát hành" or "Chờ phát hành" fills in asynchronously, so its line number has to be worked out again on every poll from `phone.Find(...)`. I'll add a `WaitFor` overload that takes a `Func<bool>`. The string version becomes a one-line call into it, so existing callers keep working and the polling loop stays in one place. The tests already use `DateTime` unqualified, so `System` is probably imported and `Func` needs nothing new. The `Count` with a predicate I plan to use needs LINQ, and I still need to check that it's imported.

For reminders, I'll extend the existing test rather than start a new one, and rename it to the plural form. After the seeded reminder's detail, I go back and add two personal reminders through "Thêm nhắc việc": one today at 14:30, one tomorrow at 16:00, each ending a day after it starts. The date and time pickers sit just after the "B.Đầu" and "K.Thúc" labels, so I address them by offset from `Find`. Then I tap each card by its "| title" line and assert three things: the detail view is `Model_CTNhacViecView`, and it holds that reminder's own time and date, and its title. I end the time-and-date check with a newline so "14:30 dd/MM" can't match as a prefix of something longer. Using different days matters here. A bug that opened the first card's detail for every card, or that dropped the day offset, would otherwise go unnoticed.

For the tiles, I rename the test to cover all of them. Admin's department has nothing awaiting publication, so the "Văn bản đi" total should read "Đang xử lý : | 0". I can't assert that until the outgoing counts have loaded, so I first wait for the "Đã phát hành" tile to show 1. Without that wait, a 0 read too early would pass even if the count were wrong.

The pending-work tile shows 13 for admin. Its list opens on the Xử lý tab with a first page of 10 rows, and the rest come in on scroll. I'll count rows on Phối hợp and Theo dõi first, then go back to Xử lý, scroll, and check that everything adds up to 13. Checking exactly 10 rows before the scroll pins the page size, so a list that loads everything at once, or fewer, fails the test. A small local `Rows()` helper counts the "[row]" lines and keeps this readable.

Last, I log in as havt, whose department has one document waiting for publication. After waiting for "Chờ phát hành" to show 1, the outgoing total should read 1. Tapping it should open `DanhSachVanBanView` with exactly one row. That ties the number to the list it opens, not just to itself.

Edge cases to watch: `Find` returns the label's line, and the value sits one line below, so the +1 offsets have to match the screen layout. The trailing newlines keep a count like 1 from matching 12 or 13. The reminder dates depend on `DateTime.Today`, so a run that crosses midnight could flake. I accept that, just as the existing seeded-reminder assertion does.